The duration picked in the deroga dialog is read back through `DerogaDialogFragment.IntentKeys`. That name is wrong: the value lives in the fragment's arguments bundle, not in an Intent. The key constants should be grouped under a name that says what they key. Every place that reads the result back in this activity (setting the fireplace from two flows, and accepting a proposed deroga) should use that name. Behaviour must not change: the chosen minutes still drive the command.

Today all three `OnSave` handlers in this activity read the result with `fragment.Arguments.GetInt(DerogaDialogFragment.IntentKeys.ExpiresOnResult)` and turn the minutes into a `TimeSpan` with `TimeSpan.FromMinutes`. Two handlers pass it to `m_viewModel.SetFireplace.Execute`. The third first copies `ProposedZoneDeroga.Value.Temperature` into `DesiredTemp` and then uses the duration for the deroga. The comment in the first handler already says the dialog returns its result in its arguments. So the container is a `Bundle`, and `IntentKeys` misleads anyone who looks for an Intent extra. I'm renaming the nested class in the fragment to `BundleKeys`. A compatibility alias would only keep the misleading name around, so every reference has to move with it.

Here that means swapping the qualifier in the three handlers. Nothing else changes: the same `GetInt` call and the same `ExpiresOnResult` member. The flag resets (`m_handlingFireplace`, `m_handlingProposedDeroga`), the 200 ms `Task.Delay` and `StartListeningDbEvents` are left alone. The fragment itself, and any other activity that opens the dialog, probably also refer to `IntentKeys` and still need a look. The build will flag any I miss. The key's string value should stay the same, so the write side and the read side still match. A useful test opens the dialog, saves a duration, and checks that the `TimeSpan` passed to `SetFireplace` (or used for the proposed deroga) matches the minutes chosen.